The summary comment on k_Cards in GameScene is one very long line, much wider than the surrounding code, so it is hard to read in the editor and in side-by-side views. It should wrap across several lines with its wording and meaning kept as they are.

Today the doc comment above k_Cards is a one-line summary block. It says each entry holds the prefix of the card art's scene name, then the card names, and that a mandatory quest played from an intrigue card also counts as a quest card. Nothing is wrong with what it says. It is only too long, and it forces horizontal scrolling next to the table it describes. I'll turn it into a multi-line summary block with the text split at a natural word break. The wording stays the same so the meaning, including the note about mandatory quests, is preserved. I'm leaving the array contents untouched, so behaviour can't change.

Alongside this I'm tidying a test in another file, swapping fully qualified System.Runtime.InteropServices names for a using directive. It is also readability only. No test needs to pin anything down here beyond the project still compiling.